The workflow template manager no longer compiles. A merge of the core branch left conflict markers in the file, and both sides now define the same members twice: the template folder lookup, the template-exists check and the per-user template name lookup. The file must build again and keep everything the HEAD side offers, including the XML loading of template files. It must also keep the core side's behaviour that a user with no configured template gets an empty string rather than null, so that callers do not have to guard against a missing value.

Right now the file has three unresolved conflict regions. The HEAD side brings in System.Xml.Serialization and the WebAPI workflow model types, and it has a one-line summary comment. It defines GetTemplateFolder early and GetTemplateNameForUser after GetTemplateList, reaching the configuration reader through the partly qualified CustomConfig.CustomConfigurationManager. It also defines TemplateExist and a generic helper that deserializes a file with XmlSerializer and returns null when the file is missing. The core side adds a using for CylaLia.Base.CustomConfig and defines GetTemplateNameForUser near the top, with the value from "TemplateWorkflowUser-" + conn.UserName followed by ?? "". It also repeats GetTemplateFolder and TemplateExist near the end, identical to HEAD. The compiler fails on the markers, and it would fail again on the duplicate members even once the markers were gone.

I take HEAD as the base because it is the superset: the XML helper and the other members in the unchanged middle of the file exist only there. The core copies of GetTemplateFolder and TemplateExist are character-for-character the same as HEAD's, so I can drop them. The only real difference in meaning is the null fallback in GetTemplateNameForUser. I fold ?? "" into the HEAD version rather than keep the core version. I also keep HEAD's qualified CustomConfig.CustomConfigurationManager, which probably resolves through the enclosing CylaLia.Base namespace, so the extra using from core is not needed. Keeping both the using and the qualified name would work, but it adds nothing.

As for edge cases, TemplateExist already treats null and empty the same through IsNullOrEmpty, so the fallback doesn't change its result. It does change what any caller that compared against null sees. I still need to look at the callers of GetTemplateNameForUser for explicit null checks, which would now always pass. GetTemplateFolder already maps a null name to the templates root.

A test should check three things. A user with no configuration entry gets "" from GetTemplateNameForUser. TemplateExist returns false for that empty name. GetTemplateList returns an empty list when the Templates folder does not exist. The real test, though, is that the project compiles cleanly with no markers left.